The code generator emits narrow C++ strings: a string field comes out as std::string with a plain literal, and printing uses std::cout. Non-ASCII text does not survive that path. The generated C++ should use wide strings end to end, with wide literals and wide console output.

Today the pipeline turns a source string field such as `name = "counter"` into `std::string name = "counter";` in the header. A print of that field becomes `std::cout << name << std::endl;` in the .cpp file. The type mapping, the literal emission and the print emission all assume narrow chars. The fix has to touch all three together. Switching only the type would leave a narrow literal assigned to a wstring, which does not compile. Switching the type without the stream would pair a wstring with cout, which also fails.

So string maps to std::wstring, string literals get an L prefix, and console output uses std::wcout. The header probably has to include the right standard headers for wstring and wcout; that still needs a look. Literals containing escapes should keep them unchanged after the prefix. The pipeline test should check the exact field declaration and the exact print statement.